When two windows list the same folders and one deletes a folder first, deleting several folders including it from the other window fails. Nothing is deleted, yet the other selected folders vanish from view until refresh. After a failed delete, they should still be shown.

Today each selected folder goes into GlobalVars.DeletedFolders before the user confirms. The earlier delete in the other window probably left "Other"'s ObjectId in that table, so Hashtable.Add throws on the duplicate. The catch only logs the error. Folders recorded earlier in the scan stay in DeletedFolders and remain hidden, although they were never deleted. The COM service objects are also released only on the success path.

My fix is to have the catch remove every id in foldersArrList. For that, the DeletedFolders.Add must happen before foldersArrList.Add. Then the id that throws is never in the list, and the other window's entry for it is not cleared. I will also move the ReleaseComObject calls into finally, guarded against null. The test deletes folder 2 in a first shell, then deletes 1 and 2 in this shell. It checks that both the "F…YS" folder and the first folder can still be found.